When no nonce file exists yet and another process creates one between the existence check and our write, our write silently replaces that process's stored value without the usual comparison. Concurrent callers should each see and compare against whatever value actually ends up in the file.

When the file is missing, GetNonce opens it with FileMode.Create and writes the 4 bytes of `now`. The existence check and the open are separate steps, so another process can create the file in between. Create then truncates that file and stores our value over theirs, and the comparison the existing-file branch would have made never happens. The comment above the open already admits this. I will switch to FileMode.CreateNew so the open fails whenever the file is already there. In the IOException handler I check File.Exists first, and if the file is now present I call GetNonce(fileName, timeout) again. That call goes down the normal existing-file path and compares against the stored value. I prefer this to opening with OpenOrCreate and branching on length, because it reuses the comparison logic that already exists instead of duplicating it.

Only a failure with no file present falls through to the existing HRESULT check. That check retries on 0x80070020 or 11 and breaks out of the loop otherwise. One edge case: a file that appears and then vanishes again could send the call back into this same branch, but each retry starts over cleanly. A test should pre-create the file with a known value and confirm it is not overwritten.